The Explorer right-click menu on our mounted drives offers only "Open in Co-Edit Mode" and "Share Link". Users who want to upload many files into a folder must open the app and find that folder by hand. There should be a "Bulk Upload" entry in the same menu. Choosing it on a folder on a mounted drive should open the bulk uploader already aimed at that folder, as long as someone is logged in. The path the user clicked must reach the uploader unchanged.

Today `AppMessage` knows four kinds besides None: OpenInDesktopApp, ShareLink, SessionIsExpired and ProviderIsUnauthorized. `Parse` picks OpenInDesktopApp or ShareLink by checking the forwarded arguments for the "coedit" or "share" token, case-insensitively. If neither is there the kind is None, and the path is the item with its '^' trimmed. `AddExplorerMenu` uses `WinReg.AddCommandToRightClick` to register one command per menu entry, each running the exe with its token. A new menu action therefore needs three things: a new kind, a new token that `Parse` recognises (I'll use "upload"), and a third registration labelled "Bulk Upload". The new check goes after the existing two in the chain, so a line carrying an older token still resolves as it does now.

Dispatching belongs with the message handler, not with `_commands.Create`. `Create` builds an item-level command for a file on a mounted drive, but bulk upload opens a window. That window needs the server, the application controller and the mount points of every drive. So the handler gets its own case that calls a `BulkUpload(path)` method on the commands object. That method does nothing when `_server` is null, so a click while logged off is ignored quietly.

The test should go through the real registry round trip. It registers the menu, reads the command line under the Directory shell key for "Bulk Upload", substitutes a folder such as S:\photos for %V, and splits the line the way Windows would. It then asserts that `Parse` gives BulkUpload with the path intact. The existing co-edit check should stay, folded into a shared helper.